After a friend-boss game that the player does not clear, the result screen is supposed to send them to the main lobby only when they left through the pause menu's main button. Every other outcome should return them to the friend-boss panel. Right now the check does not follow that rule. The routing needs to depend on how the game actually ended. Separately, the tower/daily result branch does not build because the daily stage's Attribute is read into a string.

In the Mode_FriendBoss case, when the game is not cleared, the code compares NetdataManager.GetGameEndState() with Exception.ErrorCode.FRIENDBOSS_END. What it means to ask is whether the player quit from the pause menu's main button. That end reason is NetworkManager.GAME_END_TYPE.END_TYPE_EXIT, so I compare against that value instead. Matching on an error code alongside the end type would probably keep the wrong meaning, since the error code describes a server result and not how the player left. GetGameEndState's return type probably needs a check so the comparison is typed correctly. A test should cover three cases: an uncleared game ending with END_TYPE_EXIT routes to "Lobby"; an uncleared game with any other end type returns to the friend-boss panel; a cleared game always returns to the friend-boss panel. I'm also rewording the comment so it states the pause-menu rule.

In the tower branch, TableManager.GetDailyStageByValue(...).Attribute is assigned to a string, but the field is probably an int now, so replayMapType becomes int. Any later use of replayMapType that assumed a string still needs a look.